The model test suite carries several small tests that recheck behaviour already covered elsewhere or pin down incidental defaults. One example is the relief valve's relieving-pressure update under normal and fire contingencies. The suite should be leaner, with each behaviour guarded in one place, so routine refactors stop breaking redundant assertions.

In ValveModelTests, UpdateRelievingPressure_WorksInTheCurrentScenario builds a ReliefValve, sets MAWP to 1000 and calls UpdateRelievingPressure. It expects SrcData.InletPressure to be 1100, then 1210 once the contingency is en_Contingency.Fire. The pressure arithmetic itself is already exercised by the test just above it, which asserts Sizing.UpdatePsvReliefPressure(mawp, count, contingency) directly. So the instance-level test mostly repeats that math through a wrapper. It also ties itself to the default contingency and to where the result lands in SrcData. I drop it rather than rewrite it, because a rewrite would still duplicate the Sizing test.

Before I delete it, I need to check that the Sizing data covers both the default and the fire cases. I also need to confirm that something else probably still checks that UpdateRelievingPressure writes into InletPressure. If nothing does, the wiring loses its guard. I am trimming NodeModelTests the same way: the connection-position listing for Tee, FlareTip and Pipe, and the FlareTip one-curve, one-point default. The remaining tests, such as CurvePoints_AreNotNegativeAndUniqueInTheirCurve, stay unchanged.